Several auction-related messages declare their list fields without creating them, so packing or unpacking a freshly constructed message fails on a null list unless every caller assigns one first. New instances of these messages should be usable right away, with an empty list ready to fill.

Today protoSynAuctionPublishInfoNotify.auctionPublishInfo, protoSynAuctionShareInfoNotify.auctionShareNotify and the vecTableId field in this file are declared as bare List fields, so they start out null. The doc comment on vecTableId already says the list must be non-null in both directions: packData reads its Count and getData appends to it. A receiver that builds a new message and calls getData therefore hits a null reference, as does a sender that never assigns the list before packing.

I could add null checks inside packData and getData, or rely on every call site to remember to assign the list. Initializing each field where it is declared is simpler and fixes both directions at once. The same pattern appears across many other message and data classes, and they should get the same treatment for consistency. Those comments still need a look: getData appends without clearing, so reusing an instance still carries over old entries. A test should construct each message fresh, run getData, and confirm the list holds exactly the decoded entries. It should also run packData on a new, empty message and confirm it does not throw.